Two item and menu bugs need fixing. If the player picks up a second Berserk while the first is still active, unlimited energy switches off when the first 30-second countdown ends. It should last until the second pickup's own countdown ends. Separately, on a stage type with no module slots, such as a battle room, pressing right on the launch option of the landing pad's loadout menu should leave the cursor on launch and keep the menu open. It must not step into the empty module column. Both need regression tests.

The Berserk fault probably comes from each pickup running its own countdown, which clears the player's unlimited-energy state when it expires. It does not check whether a later pickup is still running. I want the state to end only when the most recent countdown ends. Resetting or extending a single countdown on each pickup seems cleaner than counting overlapping timers, but I still need to look at how ItemBerserk hands the effect to the player before choosing. The test spawns two Berserks about a second apart by touching each one. It runs to a point just past the first countdown, drains 100 energy, and expects energy to still equal EnergyMax. It then runs 50 more frames and expects EnergyMax − 100. That pins down both edges: the effect holds after the first countdown and ends after the second.

In the landing pad menu, the loadout grid's module column depends on the stage type's module total. StageType.BattleRoom sets none, so the column is empty. Moving right from launch at slot (1, 0) probably tries to land on a slot that doesn't exist, which leaves the cursor in an invalid place or breaks the menu. Horizontal movement into an empty column should be refused, so the cursor stays where it is. I prefer that over adding placeholder slots, because the grid should reflect what the stage offers. I need to check whether other stage types without module slots share the same code path, and whether vertical moves can fall into the same empty column.

The second test sets the stage type before opening MenuType.LandingPad and waits 60 frames for the menu to settle. It checks that "MoveHorizontal 1" is accepted, that the open menu is still "LandingPad", and that OptionCurrentSlot2D on the first panel is still (1, 0).